In RainbowWeather's rendering code, two DrawRectangle calls pass their missing outline as an explicit `(Pen?)null` cast. Nearby code does not do this, so these two read oddly and add noise. They should pass plain null like the rest. The horizon mist band and the rail highlight must render exactly as they do now.

The horizon mist band under the "수평선 안개" comment and the rail highlight built from HGradStatic are both drawn with DrawRectangle. Each passes `(Pen?)null` as the pen argument, meaning no outline. The cast only matters if more than one DrawRectangle overload could take null in that second position and the call would be ambiguous. I expect plain null to bind to the brush, pen, rect overload. That is probably how other fill-only rectangles in this class are written, but I still need to check. I will confirm it when I compile.

The fix is to replace the cast with a bare null at both sites and leave everything else alone. Both calls still draw the same rectangles: the mist from horY minus H times 0.025 with height H times 0.055, and the highlight guarded by hlRight > hlLeft. The only check needed is that the build stays clean, with no ambiguity error and no new nullable warning. No test pins this behaviour, because rendering output cannot change.